The vertical-titlebar painting code casts ClientSize.Height and ClientSize.Width to float where the compiler already converts the int to float on its own. These casts add clutter around the rotation setup and the text rectangle. The code should read more cleanly while painting exactly as it does now.

The paint path draws in a rotated frame. It translates the origin to the bottom left by ClientSize.Height, rotates by minus 90 degrees, and then paints the titlebar and text. The text-only paint path repeats the same translate and rotate. In the text method, a RectangleF is built with the width and height swapped to match the rotated axes. In all three places an explicit float cast sits on an int property. TranslateTransform takes floats, and the RectangleF constructor takes floats, so C# already widens the int implicitly. The casts make no difference to the result. In the RectangleF call they also look inconsistent, because the Height argument beside the cast Width has no cast.

I am dropping only the casts and leaving the order of arguments, the -90 rotation, and the Inflate and Offset calls alone. Converting an int of control size to float is exact, so the output should be pixel-identical. The same tidy-up probably belongs in neighbouring controls, which have redundant casts and one-use temporaries. A visual check of the rotated titlebar and text at a few sizes is enough to confirm that nothing moves.